Health bars are invisible to the screen text that tests read. A test can confirm that a creep was hit, or that a tower lost health, only by looking at internal fields such as tower.Health. It cannot see what the player sees. The screen text should show each health bar's current and maximum value, and the tests should check that display.

Right now ScreenText reports texts, buttons, fields, toggles, dropdowns, images with their fill amount, playing audio and unit positions. It says nothing about sliders. So a health bar built on a Slider shows up with no numbers, or not at all. That is why the tower test reaches into tower.Health and compares it to 300 with a precision of 5. It checks the model and not what is on screen. The fix belongs in the generic describer: when an object has a Slider, append its value and maxValue, each rounded to a whole number, as "value/max". This is better than adding a health-specific hook, because any slider, whatever it shows, gets reported the same way.

The tower test then asks for "HealthBar: 300/1300" from "show TowerDireMid". This probably assumes the tower's bar object is named HealthBar and its maxValue is 1300. Both need a look. In the creep fight test, screen lines of the form "HBEnemyCreep(Clone): n/550" should include at least one with n below 550. That proves a hit creep's bar dropped, without depending on which creep was hit. I need System.Text.RegularExpressions for that check.